Two bugs. Removing a product from the tree does nothing: its node stays listed under its category. The contract view's CPV/turnover section also uses every contract's records instead of only the selected contract's, so the totals shown for that contract are wrong.

In the product-removal routine, I look up the product node with Nodes.Find under BazaTree.Nodes["ROOT"].Nodes[pKategoria]. Then I call BazaTree.Nodes.Remove on the found node. That collection only holds top-level nodes, though, and the product sits several levels deeper, so the removal silently does nothing. The surrounding empty catch also hides any problem. Calling Remove on the node itself detaches it from whatever parent actually owns it, which is the simplest correct fix. If Find returns nothing, the Length check still skips the removal.

In the async block that builds the DataSet, UmowyCPVWZZ.DajWszystko() loads every CPV record. Everything after that, ConvertToDataSet and the obroty sum, is computed for the whole table even though we know the contract key. I'll call a per-contract query, DajDlaUmowy(klucz). That method probably needs adding or checking in the data-access class, with the same return type so Pomoc.ConvertToDataSet keeps working.

Tests should pin down two things. A removed product no longer appears under its category. The obroty total and the rows counted under recUPTab.Length > 0 reflect only the selected contract's records.